Checking a user's setting permission fails because the lookup query joins tblSettingPermission on a column that does not match its key. Users probably get errors or no rights at all. The query should find the group allow/deny flags for the named permission correctly.

The method builds a Hashtable holding nUserId and sPermission. It then runs a text query through objRights.GetDataTable. The query joins tblGroupSettingPermission to tblUserGroups by group. It joins tblSettingPermission on SP.nId = GS.nPermissionId. It reads bAllow and bDenied for each row and loops over them to work out nResult. The key column in tblSettingPermission is probably named nPermissionId, not nId. If so, the query either throws on an invalid column or matches the wrong rows, and the permission check breaks.

The fix is to join on SP.nPermissionId = GS.nPermissionId and leave the rest of the query and the parameters as they are. I don't want to rename the column in the schema. Other code may read it. Other queries that touch tblSettingPermission still need a look for the same mistake. A test should pin down three cases: a user in a group that allows the named permission, one whose group denies it, and one with no matching row.